Switching the active design option directly from one non-primary option to another yields an empty change set. The view never removes the old option's elements or shows the new option's elements. Such a switch should report the old option's elements as deleted and the new option's as added, so the synced view stays correct.

The method builds a change set by matching specific transitions between oldOption and newOption. One branch covers entering an option. Another covers leaving a secondary option for the main model (newOption null, oldOption not primary), which restores the primary option's elements. A switch where both are non-null and different matches no branch, so the method falls through and returns the empty changes. The old comment even describes this as the current behaviour. The rendering-sync side has the same gap and is getting the matching branch, so both should behave alike.

I'll add a final check for two non-null options with different Ids. It unions CollectElementsInOption for the old Id into DeletedElementIds and for the new Id into AddedElementIds. Comparing Ids rather than references means re-selecting the same option still changes nothing. The misleading comment also needs correcting. A test should cover switching between two options and check both sets. It should also check that same-Id switches and the existing single-null paths are unchanged.